Wall join settings are moving from the host's own join type to our TLJoinType enum, and the wall-creation and crossing-wall code still passes the value straight to the host. The join type the user picks, Abut or Miter, must reach the wall unchanged at both ends and at crossing corners. It must not be quietly turned into a different join type.

In this file the start and end handling of each wall sets the join on the LocationCurve with set_JoinType(0 or 1, joinType). It does so when exactly two walls meet, and again when changeOrder is set and more than two unedited walls remain to be reordered. The joinType value is probably becoming a TLJoinType elsewhere. C# will not pass that to the host's JoinType without an explicit cast, so every call here needs (JoinType)joinType. CrossingWallsInfo needs the same cast. A cast keeps the calls short, but it is only correct if the numbers line up. Today TLJoinType lists None first, then Miter, then Abut, so casting would map None to whatever the host's zero is and send Abut to the wrong value. I am reordering the enum so Abut and Miter come first and keep the host's numbers. None moves to 3, and NoJoin, Off and Undefined follow it.

Edge cases: casting None or the later members gives numbers the host may not accept as join types. I need to check whether any caller can pass them through here. Anything that stores or compares TLJoinType by its integer value also shifts, so that needs a look. A test should pin that (JoinType)TLJoinType.Abut and (JoinType)TLJoinType.Miter equal the host's Abut and Miter. It should also check that a two-wall corner created with Miter really ends up mitered.